Across the UI test suite, every call to `Convert` on a canvas node, widget or editor passes the bare literal `1u` as the coordinate-space argument. A reader has to know, or go and look up, that `1u` means the local space, and nothing ties these calls to the meaning of that value. The tests should state the intended coordinate space by name, using the existing `CoordinateSpace` values from the graphics layer. This makes them readable and keeps them correct if the meaning of the numbers changes. Test behaviour must not change.

Today each test converts a node-relative point into host coordinates with `Convert(point, 1u, null)`, and one direct-editor test uses `Convert(..., 1u, path)`. The results feed synthetic mouse and drag events sent through `Drive.Call(drive.Host, "OnMouseDown", ...)` and similar calls. Some are also used directly in layout assertions, such as the splitter keeping the property column's left edge, the color popup holding its gap after the form resizes, tabs staying inside the pane, and tree-graph symbol positions. The `1u` is a magic number. It works, but it says nothing about which space is meant, and a search for uses of the local space never finds these calls.

The fix is purely about naming. Wherever the tests pass `1u`, I will pass `(uint)CoordinateSpace.Local` instead. `Convert` takes a `uint`, so the cast is needed. I am not changing the `Convert` signature to accept the enum. That would touch production code and probably other callers, which is a larger decision than the tests need. I am also not adding a helper in the test base. A helper would hide which space is used at each call site, and those call sites are exactly where the meaning matters.

The one thing I must be sure of is that `CoordinateSpace.Local` really has the value 1. If it does not, every converted point moves and every drag, click and position assertion silently changes meaning. I still need to check the enum's definition in `CalsaVel.RaldaVo.TextGen.CoreGraphics` before editing. The cast keeps the value identical as long as `Local` is 1. I should also make sure I keep the third argument unchanged at each site: `null` almost everywhere and `path` in the Bezier test.

Name resolution needs care. Most test files may already import `CalsaVel.RaldaVo.TextGen.CoreGraphics`, but I need to confirm that in each one. The drive helper file needs that `using` added. In the direct-editor test file, `CoordinateSpace` is probably ambiguous with something imported from `CoreUI`, `CorePrimitives` or `WidgetLibrary`. There I will add a using alias, `CoordinateSpace = CalsaVel.RaldaVo.TextGen.CoreGraphics.CoordinateSpace`, rather than fully qualifying every call. If this file, with the trackbar, splitter and tree-graph tests, already compiles with the CoreGraphics namespace, it needs no new import. I will confirm that at build time.

I will sweep all test files for `Convert(` calls whose second argument is `1u`, so none are left half-converted. That includes the shared `Click`, `Drag` and `Wheel` helpers in the drive class, since most interactions go through them. I should not touch other numeric literals nearby, such as the `0` precision argument to `Assert.Equal` or the click counts in `MouseEventArgs`.

No new test is needed. What pins this down is the existing suite passing unchanged. It covers the Ctrl-drag on the trackbar thumb, the cancelled and committed splitter drags, the popup gap after resizing to 1200 by 700, the popup staying beyond X 600, the tab-to-row ordering, tree-graph panning and Escape during a pan, and the Bezier midpoint check. If `Local` were not 1, these assertions would be the first to fail, which makes them a good guard for the substitution.